The plain combo editor, EditorWithCombo, does not produce its own combo element. The tests build EditorWithComboUIElement by hand, and the sample app keeps a private subclass just to make one. The editor itself should hand back that element and reuse the previous element across layouts, so callers can use the stock editor directly.

Today the tests in this file call the EditorWithComboUIElement constructor directly, passing root, an owner, the editor, a null context and the boolean flags. Elsewhere a ComboEditor subclass overrides GetEmbeddableElement only to construct that same element, and it always builds a fresh one and ignores the previous element. The stock EditorWithCombo should do this itself. Its GetEmbeddableElement should return an EditorWithComboUIElement. When handed a previousElement of that type, it should return the same element rather than a new one, so layouts do not churn elements. Then the subclass can go, and both the sample and the tests can use EditorWithCombo.

In this file the hover and active test should obtain its element through editor.GetEmbeddableElement with a null previous element. The button test should pin the behaviour down. The first call, with null, returns an EditorWithComboUIElement, checked with Assert.IsType. A second call with the same owner, passing that element back, returns the very same instance, checked with Assert.Same. A remaining question is whether a previous element with a different owner or parent should still be reused. The test only covers the same owner and parent, so I keep that open.